The DOMINIO export drops every field-change record (0021). Each one is built with the changed field, previous value and new value, but it is never attached to its parent 0020 record, so none of them reach the output. Separately, entry invoices (Registro_1000) are marked as the company's own issuance when they should be marked as issued by third parties. Both problems produce incorrect files for the accounting system.

In this file, the loop that compares fields creates a briridor Registro_0021 and fills in Campo_Alterado, Valor_Anterior_Alteracao and Valor_Posterior_Alteracao. The object is then left unused, because it is never added to reg.Registros_0021, so the alteration data is lost. The same pattern shows up in the sibling DOMINIO exporters. One of them even has a comment saying obj0021 is never added to any collection. The fix in each place is to add the built object to the parent 0020's Registros_0021, and to drop that stale comment. Creating the record elsewhere or restructuring the loop would only move the problem around. The object is complete where it is built, so it just needs to be attached there.

The entry-invoice mapping hardcodes EmitenteNotaFiscal.Emissao_Propria. For notes received from suppliers, Emissao_Terceiros is the correct value.

Tests should check two things. First, a changed field yields exactly one 0021 under its 0020, carrying the old and new values. Second, Registro_1000 reports Emissao_Terceiros. It is probably worth confirming that the Registros_0021 collection is initialised before any Add is called.